When a player picks a gun in the menu and saves it, then starts a level, the HUD can show a gun icon that does not match that saved choice. The level should show the icon for the newly saved gun, and tests should check this.

Player.Start reads the gun from the SaveManager through GetGun and picks gunIcon from it. The saved options are probably cached in the SaveManager, so a selection saved in the menu is not picked up when the next level loads. Calling saveMan.RenewOptionList() before the switch makes Start read the current save. That still needs a check that RenewOptionList re-reads the options file and has no side effects when nothing was saved. I am doing the refresh at the point of use, not trying to update the cache from the menu's save path.

To test this, MenuTests needs the same icon check that HudTests does inline: build the "normalGunSprite_0", "lazerGunSprite_0", "shotgunSprite_0" and "machineGun_0" names with suffixes 1 to 3, and keep those whose UISprite on Hud is active. I am moving that into a protected static GunIcons on LevelTest so both test classes share it. The menu test then loads Level1 after saving gun04, runs briefly, and asserts that only "machineGun_01" shows.